When an unexpected item counted in a cycle count matches a line already in the list, that line's found and damaged labels stay stale until the list is rebuilt. Rebuilding regroups every line and sums the other lines' totals a second time. The counted line should update in place.

Right now ItemMaster is a plain DTO. Damaged and FoundString are auto-properties and raise no change notification. The row element sets found.Text and damaged.Text once, when it fills from the item, so a later change to the same object never reaches the screen. The list side plans to stop calling GroupItems again from AddItem. A matching line will be updated on the object itself by adding to Found and Damaged and resetting FoundString. That only shows if the row can observe it. So I derive ItemMaster from Helpers.PropertyChangedHelper and route Damaged and FoundString through SetProperty with backing fields. FoundString keeps its "-" default, now on the field. The row binds those labels to the properties with a string format, and the manual Text assignments go away.

I leave Found, Anomaly and the other properties as they are. The rows display FoundString rather than Found, and FoundString is reassigned after every increment. JsonProperty attributes stay on the properties, so serialization should be unaffected. That still needs a look, because PropertyChangedHelper may expose public members of its own. A test should add a duplicate item to a row and check that the labels update while the other lines' totals are left unchanged.